The tool behaves differently depending on the folder it is started from. It checks for ITAM.xml next to the executable, but when it is launched from a shortcut, a command prompt or another program whose current folder is elsewhere, it reads and saves the settings file, and writes the service install batch, in that other folder. Loading then fails or uses the wrong file, validated settings land somewhere else, and the install step may not find its batch file. ITAM.xml and Install.bat should always be read and written beside the executable, whatever the starting folder.

Every place in this form that touches ITAM.xml first asks File.Exists with AppDomain.CurrentDomain.BaseDirectory plus "\\ITAM.xml", which is the executable's folder. The FileStream that follows, though, opens the bare name "ITAM.xml", which is resolved against the process's current working directory. That holds for the load near the top of the form, for the load and FileMode.Create rewrite in the validation path that stores the user list, system key and client number, and for the load and IsService rewrite in the install path. An existing comment already says the two folders must be the same. Nothing makes them the same.

When the working directory differs from the exe folder, the existence check passes but the open can throw FileNotFoundException, or quietly load a stray ITAM.xml from that folder. The FileMode.Create writes are worse: they create or overwrite a file in the working directory, so after validating, the next start from the exe folder still shows the old values. Install.bat has the same problem in reverse. The StreamWriter writes "Install.bat" relative to the working directory, but the comment says the batch is run with WorkingDirectory set to the exe folder, so the two only meet when the app is launched from its own folder.

The fix is to give every open and write the same absolute path the existence checks already use. I could instead set Environment.CurrentDirectory to the base directory at startup, but that is global state any later code could change, and it leaves the relative names looking deceptively harmless. Spelling out the full path at each call keeps the check and the open visibly tied to one file. I'll keep the existing BaseDirectory + "\\ITAM.xml" form so it matches the checks exactly, rather than mixing in Path.Combine in some places only. BaseDirectory usually ends with a separator already, so the result probably contains a doubled backslash. Windows accepts that, and it is the same string the existence checks have always used.

The ones I have to cover are the read at the top of the form, the read and Create-mode rewrite in validation, the read and the IsService rewrite in the install path, and the Install.bat StreamWriter. The stale comments about the working directory should go. The one above Install.bat should now say the batch sits in the exe folder, which is where it is run from. strPath already comes from Application.ExecutablePath, so the paths written inside the batch don't depend on the working directory. Other files in the project that open ITAM.xml by a relative name still need a look.

One edge to keep in mind is that the exe folder may not be writable, for example under Program Files without elevation. Before, such writes could land in a writable working directory by accident. Now they will fail where the file actually lives. That is the honest behaviour, since the existence checks already assume the file lives there.

A test should change Environment.CurrentDirectory to another folder, such as the temp path, and delete any Install.bat beside the exe. It should then run the form, validate a client number and token, and click button1. After that it should open the form a second time and check that txtClientNumber shows the saved client number. Finally it should assert that ClientNumber in the ITAM.xml beside the exe holds that value and that Install.bat exists in the exe folder, not in the working directory.